In Mode Setup > IF Path, when the 510 MHz wideband IF and the auxiliary wideband IF are both available, the 1 GHz key carries the 510 MHz label. Users see two keys with the same text and can't tell which path they are picking. The 1 GHz key should read as 1 GHz.

The IF path softpanel builds _B1G_Button by calling SetMultilineLabels with SoftpanelResources.n510MHz. A comment beside that call says the key reuses the 510 MHz label resource. So whenever the 510 MHz key is also visible, the menu shows the same label twice. The fix is to label _B1G_Button with its own resource, n1GHz, and drop the stale comment. I still need to check that n1GHz exists in the resources with suitable multiline text. Renaming the 510 MHz key instead would only move the clash, so I won't do that.

The test should not hard-code label strings. It creates a Session for WaveformViewContainer and sets IfPathSelectable, WBDIFAvailable, WBDIF510MHz and AuxWBDIFAvailable in the PlatformDatabase hashtable. It presses ModeSetup, then IFPath. It asserts that every visible key label in the IFPathPanelInfo panel is distinct. That guards against any future duplicate, not just this one.